When the fire button is held blind, the aim point should move further the longer the button is held and stop at 30 units. Right now holds between 0.8 s and 1 s overshoot that limit, then drop back to 30. The distance should rise steadily and stay at 30.

For the blind-hold aim, the code puts BallAuftreffPunkt at the controlled player's feet and faces it the same way as the player. It then moves it forward. Above 1 s it moves a fixed 30 units. Above 0.2 s it moves (0.2 + t) × 30. That formula already reaches 30 at t = 0.8, so between 0.8 s and just under 1 s the point goes out to about 36 units. Then it falls back to 30 once t passes 1. This breaks the cap the comment describes, and longer holds stop being monotonic. The simplest fix is to move the cap threshold down to 0.8f, where the ramp itself reaches 30. That keeps the ramp unchanged and makes the handover continuous. Clamping the formula's result would also work, but it adds a step for no gain. I also update the comment so it names 0.8 s as the point where the cap starts.

On the edge cases: at exactly 0.8 s the else branch still runs and gives about 30, so nothing jumps there. Holds of 0.2 s or less still leave the point at the player. A test should check that 0.5 s gives 21, that 0.9 s gives 30 rather than 33, and that the distance never decreases as hold time rises.